When an invoice is loaded into the invoice grid, lines from a previously loaded invoice stay on screen if the new invoice has no item rows. The grid should always show only the lines of the invoice just loaded. Separately, an invoice whose line discount fields are empty fails to load when discounts are not shown per line; such lines should load with a zero discount.

Today, after fetching dtItem, the load ends the grid edit with dgvInvoice.EndEdit() and clears dt4Grid, but only inside the dtItem.Rows.Count > 0 branch. When the query returns a table with no rows, dt4Grid keeps the lines of the earlier invoice, so the user sees stale items under a different invoice. I'll move the EndEdit and Rows.Clear up so they run whenever dtItem is non-null, still keeping EndEdit first so Mono doesn't write an open cell editor's text back into a row that's gone. If dtItem is null the grid is left as is. That is a separate path I won't touch now, but it needs a look. The other loader in the related file has the same pattern, and I'll fix it the same way.

In the non-per-line discount branch, discrate and discamt are passed straight to decimal.Parse. A DBNull or empty value throws, and the outer catch ends the whole load. The per-line branch probably already guards against this. I'll use the same empty check here, mapping an empty value to 0. Non-numeric text would still throw, which is not new. Tests should load an invoice with lines, then one with zero item rows, and expect an empty grid. They should also load an invoice with null discrate and discamt and expect it to load with 0 discounts.